The content-loading test says it also proves that the font draws every talk line and boss name. In fact it only measures strings itself: the stage talk scripts plus a hand-typed list of names. That is not how the game draws them, and it asserts nothing. The test should cover only the content it loads, so that its claims match what it checks.

MasterAndEveryStageContentLoad walks each stage and checks several things. It checks that ShootingInfo.stage matches. It checks that the script holds the boss entry with a resolvable image and the stage sound. It checks that bossTalkScripts2 ends in "end". Inside that loop it also takes every "m\t" line from both talk scripts and passes the text after that prefix to GameManager.mcNormalFont.MeasureString. After the effect checks it measures one more fixed string of boss and character names. Neither call has an assertion. At most they would throw if a glyph were missing. This is the test calling the font on its own, not the game's talk or boss-name drawing doing it. The hard-coded name list can also drift from the real content without anyone noticing. The comment that the font "draws every talk line and boss name" overstates what happens.

I mean to drop both MeasureString calls and cut the comment back to script, talks and textures loading through canvasContent. The rest stays as it is: the per-stage asserts, the effect-type checks, h.Step(100) and the return to TitleGameCanvas. If glyph coverage still matters, it belongs in a test that drives the real drawing path. Whether such a test exists needs a look. The neighbouring tests are being tightened the same way, with less direct state poking and real play driving the behaviour instead, so this fits.